When a signed-in user's access token expires or is about to expire, API calls still go out with the stale token and fail. Nothing refreshes it on the request path today. The token should be renewed automatically before such a call, so that the request succeeds with a fresh token. When the renewal fails, the user should end up logged out instead of staying in a half-signed-in state.

Today the API client's AccessToken getter returns the explicitly set token or else AuthManager.AccessToken, with no check on expiry. The existing test only proves that ExecuteTokenRefreshWithRetries works when called directly. It never shows that a real service call such as PersonService.FetchOwnPersonDataAsync picks up a refreshed token. I plan to put the refresh in that getter: when no token is set here and AuthManager.IsAccessTokenExpiredOrWillExpireSoon is true, run the refresh and pass an incomplete result to AuthManager.HandleRefreshFailed. The getter is the one place every generated API call reads the bearer from, so it covers them all without touching each service. The refresh has to run through Task.Run. The platform's refresh resumes on the context it started on, and blocking on it from the main thread could deadlock.

The test then needs two halves. The first half sets ExpirationTimestamp to 1, calls the person service, and asserts that the token changed, that it is no longer near expiry, and that the server returns "Muster". The second half sets the refresh token to "revoked", forces expiry again, and sets OverrideUseCustomRefresh because this process has no platform sign-in. After the call it asserts that IsLoggedIn is false. The override must be reset in a finally block so other tests are unaffected.